Tidy up the media server wrapper code so it reads the way it behaves. Server creation passes the device through a pointless local alias, and elsewhere there are misspelled fields, an unclear helper alias and misleading paging counter names. Behaviour should stay exactly the same.

In CreateServer I copy the incoming UPnPDevice into a local `d` typed as IUPnPDevice. I use it only to read UniqueDeviceName, FriendlyName and Description. The alias adds nothing, and it sits next to two explicit casts to UPNPAVTOOLKITlib.IUPnPDevice, which makes it unclear which interface is meant. I'll read those three properties straight off `device`. This works only if UPnPDevice exposes them publicly rather than through explicit interface implementation, and I still need to confirm that. The casts for the Server constructor and GetDeviceIPAddress stay as they are.

In Server I'm making matching cleanups. I'm fixing the `_serverManger` spelling, renaming the `Utils` alias to `Helper`, and collapsing the null-then-assign of `cd`. I'm also renaming the Browse out-parameters so the page count is called Returned and the total is called Total. None of this changes behaviour. A test should check that a created Server still gets the same name, description and unique device name, and that paging still stops on an empty page.